This activity no longer builds. Several names in it resolve to the wrong thing or to nothing. The reference to the shared Eltadex instances treats a type as if it were a namespace. A media fragments namespace is imported that the file does not need. The short references to the Google authenticator helper, the alternate-directory flag and the default photo store options are ambiguous or unresolvable from inside the Alvonix.Droid.Activities namespace. The activity should compile again, and the Google Drive, file browser and camera paths should behave exactly as before.

The file imports Eltadex.Xamarin.Instances with a plain using directive. That only works if Instances is a namespace, and it is probably a static class whose members the activity calls unqualified. Switching the directive to a using static import keeps those unqualified calls working without touching every call site. The Eltadex.Xamarin.Controls.Fragments.Media import looks unused here. I'll drop it, but I still need to check that nothing in the file relies on a type from it. If something does, I'll qualify that type instead. Dropping it also avoids any clash over the name Media with Xamarin.Media.

The other failures are partial qualifications. Inside Alvonix.Droid.Activities, the prefix "Objects." in Objects.Utils can bind to something other than Alvonix.Objects, probably because of the global Objects namespace the file also uses (global::Objects.Mobile). "Infrastructure.Media" is never found through the using of Eltadex.Xamarin.Infrastructure, because a using directive does not make its last segment usable as a prefix. I could add more using directives or aliases, but each would risk new collisions among Alvonix, global Objects and Eltadex. So I'll fully qualify the three call sites: Alvonix.Objects.Utils.GetGoogleAuthenticator, Alvonix.Objects.Utils.IsAlternateDirectory and Eltadex.Xamarin.Infrastructure.Media.GetDefaultPhotoStoreOptions. That states the intent explicitly and changes no behaviour.

I need to make sure nothing else in the file uses the "Objects." or "Infrastructure." prefixes in the same broken way. The check is mainly that the project compiles. Beyond that, the Google Drive source should still show the loading dialog and register for the authenticator's Completed event. The file picker's initial directory should still be "/" when the alternate directory is set and external storage otherwise. The camera intent should still be built from the default photo store options when a camera is available.